Several async paths in the Bluetooth service store an awaited result in a temporary local only to return or assign it on the very next line. These locals add noise without carrying meaning. The aim is to tidy them up across the services and view models without changing behaviour, so the code reads more directly and is easier to maintain.

In this service, three places await a value into a throwaway variable and then use it once. The read path stores the result of ReadCharacteristic in gattResult and returns it. The write path stores the result of cCommand.Write in result2 and copies that into the outer gattResult. The discovery wrapper for CurrentTask awaits endDiscovery.Task into an object named cancelled and returns it. In each case I can return or assign the awaited expression directly. The Timeout, FirstOrDefaultAsync and ToTask chain stays the same with the same token, so cancellation and the BleException handling around it behave as before. In the Task.Run lambda the return type is unchanged because returning the awaited value gives the same inferred type, though I should check that.

The same cleanup goes through the related files. I drop the redundant int cast on recordNo plus the key, which assumes recordNo is already an int and is worth checking. I assign CalibrationStatus inline, remove the pointless ToString on a string, and await SynchronizeFirmwareFiles directly inside the if. None of this should change behaviour, so the existing tests only need to keep passing. No new tests are needed beyond confirming the build still compiles cleanly.